The counter-classification helpers in the VMware data collector's counter table are all written as one-line methods with the braces and return on a single line. That clashes with the brace style the rest of the namespace probably uses, makes the block hard to scan, and makes later diffs noisy when one helper changes. I want these predicates and base-lookup helpers reformatted into the ordinary multi-line method layout, with a blank line between each, so the file reads consistently. Behaviour must stay exactly the same: same names, same visibility, same return values for every counter id.

Right now the class has a private In helper that checks whether a counter id appears in an int array using Array.IndexOf with a result of at least zero. On top of it sit seven internal predicates: IsHostCpuUsage, IsVmCpuUsage, IsSysCpuPct, IsRescpuPct, IsVmMemoryUsage, IsHostDatastoreBase and IsVSANBase. Each one tests against cpuUsage, sysCpuPct, rescpuPct, memoryUsage, datastoreUsedPct or vsanCapacity. Seven Get…Base helpers each return counterId plus BaseOffset. All of them are crammed onto single lines. The need here is readability and consistency, not a bug.

I'm going to expand each method into the standard layout: signature on its own line, braces on their own lines, the return statement indented, and a blank line between methods. I'm keeping every body byte-for-byte in meaning. That includes the quirks: IsHostCpuUsage and IsVmCpuUsage both check cpuUsage, and IsHostDatastoreBase checks datastoreUsedPct even though the name says "Base". Whether those should differ is a separate question. Folding it into a formatting pass would hide a real behaviour change, so I'm not touching it.

The code itself invites an alternative. The seven Get…Base helpers are identical, and so are the two CPU predicates, so I could collapse them into one shared method or switch them to expression-bodied members. I'm not doing that. Callers elsewhere probably use these specific names to keep the intent readable at the call site, and renaming or merging them would spread edits into other files for no gain. Expression bodies would be another style shift, and I don't know the language version the project builds with. That still needs a look before anyone adopts them. Plain block bodies are the least surprising choice.

Nothing outside this block should need to change. HasBase and the documentation comment just above it stay as they are. The string array of category names just above stays as well. Since the methods keep their signatures and accessibility, no callers move. I'll still do a quick search to confirm that nothing relies on line positions, such as a generated file or some tooling, but that seems unlikely.

Tests should show that the reformat really is neutral. For each predicate, a counter id that sits in its array should return true and one that doesn't should return false. Each Get…Base helper should return the input plus BaseOffset. If such tests already exist, they should pass unchanged, and that is the main evidence I want.